Clicking inside the upgrade build box does nothing: the box closes on release, but the purchase never goes through. A click inside the box with enough gold should buy and place the tower. Any release, inside or outside, should still close the box.

Right now `OnMouseUp` sets `gui = false`. The engine sends `OnMouseUp` before `OnGUI` gets the matching `EventType.MouseUp` event. So by the time `OnGUI` handles the release, `gui` is probably already false, and the purchase branch never sees the click. I could track the release in `Update` with a separate flag. It is simpler to close the box from the same GUI event the purchase check uses. In `OnGUI`, after the purchase branch, any `MouseUp` sets `gui` to false, and `OnMouseUp` becomes empty.

The order matters: the purchase check has to run before the close, so a click inside the box is counted first. A release outside the box, or one without enough gold, just closes the box. The sibling `TowerSlot` and `kuledik` have the same ordering problem and also move their release handling into `OnGUI`. Whether this purchase branch really instantiates `towerPrefab`, as its summary says, still needs a look.

A test should cover three cases. A click inside with enough gold charges gold and closes the box. Too little gold charges nothing but still closes the box. A release outside the box only closes it.